The MQTT driver always connects to the broker over TLS, whatever the communication line's configuration says. A plain broker, such as a local one on the standard unencrypted port, cannot be reached at all. TLS should be used only when the line configuration asks for it. The driver should also build and run against the current MQTTnet client library, and received payloads must still reach subscribers unchanged, both as raw bytes and as UTF-8 text.

Right now the driver loads the line config and builds `MqttConnectionOptions` with `UseTls = true` hard-coded. The comment next to it even says TLS is always on. The address, port and user name all come from `lineConfig.ConnectionOptions`, but encryption is hard-coded, as are the timeout and the client ID. The line's connection options now carry a TLS flag read from the XML. I'll pass that flag through instead of the constant and fix the comment. I could have tied TLS to the port number instead, but that would be guesswork, so an explicit setting is the better choice. If `Load` fails, the config keeps freshly constructed options. So on a missing file, or a missing attribute, TLS probably ends up off, which matches a plain local broker.

The same file also has to follow the MQTTnet API. The `MQTTnet.Client` namespace is gone, and the message no longer exposes `PayloadSegment`. `Payload` is now a `ReadOnlySequence<byte>`, and its `ToArray` extension lives in `System.Buffers`, so I add that using. `ToArray` also flattens a payload that spans several segments, and an empty payload simply gives an empty array. The rest of the flow stays as it is: the bytes are copied once and decoded as UTF-8 for the subscriber. `Scada.Data.Const` and `Scada.Data.Tables` look unused here, and I'll drop them once the build confirms that.

A test should start a device whose line config has no TLS setting, connect it to a plain broker on loopback, publish to the subscribed topic, and check that the subscriber receives the exact bytes and the matching text.